The handler for a successful Facebook reauthorization in SocialPlatformsManager is named with a misspelling ("Reautorization"), while its neighbours spell it correctly. Along with other spelling slips in the codebase, this makes the handler harder to find by search and looks careless. The name should be spelled correctly, with behaviour unchanged.

The private method OnFacebookReautorization logs the successful reauthorization, takes postsAwaitingPermission into a local, and clears the field. It is subscribed to FacebookManager.reauthorizationSucceededEvent in the setup method and unsubscribed in CleanFacebookEvents. The sibling handler OnFacebookReauthorizationFailed and the event name itself are already spelled correctly, so the typo stands out. It is also the only thing wrong. I am fixing a similar one in the mission classes, renaming TimeEllapsed to TimeElapsed.

The method is private, so the rename touches only this class: the declaration plus the += and -= lines. Both delegate lines have to change together. If only one were renamed, the file would not compile, so the compiler catches a partial rename rather than leaving a handler subscribed after cleanup. I will probably still search the project for string references to the old name, such as SendMessage or Invoke calls, since the compiler would not catch those. Nothing about runtime behaviour changes, so a test only needs to confirm that a reauthorization success still triggers the pending posts and that cleanup unsubscribes the handler.